The startup test for the main window only checks whatever state the shared form happens to be in. Other tests use the same window and change its fields, so the test is order-dependent. It should check that the load logic itself puts the title and fields in place, and it should not depend on the save menu state.

Right now the test takes Ui.MainForm() and asserts the color and angle text boxes and the location trackbar against My.Settings, and the title and cx text against fixed strings. Because the form is shared, these assertions really check whatever state earlier tests left behind. If another test edits TB_angle or moves TrackBar_location, this test fails even though startup is fine. The test never actually runs the load handler.

Creating a fresh form would isolate the test, but the shared window is how the Ui helper works. So I'll dirty the fields instead: blank Text, set TB_color1 and TB_angle to "1", and set TrackBar_location to 1. Then I'll call DepthDraw_Load through Ui.Invoke. That proves the handler restores each dirtied value. I'm dropping the Menu_save.Enabled check, because other tests probably toggle it and load likely doesn't reset it. I still need to confirm that before relying on it.